The helper that fits a circle of a given radius into the corner between two lines normalizes its direction vectors with its own private routine instead of the engine's standard normalization. I'd like it to use the standard behaviour so there is one definition of "unit direction" in the codebase. The right-angle and straight-line cases should also be pinned by tests so the maths can't drift.

Right now GetCircleTangentToTwoLines builds firstDirection, secondDirection and the bisector through a private Normalize that divides each component by the vector's magnitude. That is a second hand-written copy of what Vector2.normalized already provides. The two can differ for degenerate input: dividing by a zero magnitude gives non-finite components, while I believe the engine's version returns a zero vector for very short vectors. I'll check that in the UnityEngine we build against. For normal corner inputs the results should match. So I'll switch all three call sites to .normalized and delete the helper rather than keep and patch it. The rest of the method stays as it is, including the half-angle identities, the perpendicular fallback for a straight line and the tangent-point distances. I still need to look for any other callers of the private helper, though being private it is probably used only here.

A test should pin two cases. The first is a right angle at the origin with radius 1, where the centre must be (1, 1) and the tangent points (1, 0) and (0, 1). The second is a straight line through the origin, where both tangent points collapse onto the intersection and the centre sits one radius off the line.